In the export dialog, choosing a CSV file through the browse button can leave a different path in the file box than the one picked. This happens when separator detection finds something like a semicolon. The box should keep exactly the chosen file, and the detected separator should still apply.

Today the button handler puts openFileDialog.FileName into cn.Text first and only then calls DetectSeparator. Detection probably switches the dialog's kind when it finds a separator such as ';'. That kind change seems to rewrite the extension of whatever is already in cn.Text, so the user's file is replaced by a sibling name. I could teach the kind-change path to leave the extension alone. But that rewrite is probably wanted when the user changes the kind by hand, so I would rather not touch it. Running DetectSeparator before assigning cn.Text means any extension rewrite happens while the box still holds its old value. The chosen name is written afterwards and wins.

One side effect needs checking. If the file cannot be read, StreamReader still throws out of the handler before the folder is stored. Now it also throws before cn.Text changes, so the box keeps its previous value, which seems acceptable. The test should write a semicolon-separated people.csv and answer the message box that detection probably raises. It should then click btnFileDialog and assert that FilePath equals the file and Separator is ';'.